The three export checkboxes, for valid addresses, invalid addresses and addresses with unknown status, do nothing when the user toggles them. The rest of the form never reacts to a change in these choices. Toggling any of them should take effect right away, so the export options match what the user has actually selected.

The designer code sets each checkbox's size, tab index and label text, but no CheckedChanged event handler is attached to ExpValidCheck, ExpInvalidCheck or ExpUnknCheck. So while the form is open, nothing is notified when one of them is toggled. Whatever depends on these options, such as an enabled state, a saved setting or a filter, probably only gets read at some later point, or never updates. Hooking CheckedChanged for each box in InitializeComponent fits how the rest of the form is built. Polling the boxes at export time would not keep the UI in sync.

I need to add ExpValidCheck_CheckedChanged, ExpInvalidCheck_CheckedChanged and ExpUnknCheck_CheckedChanged to the form's code-behind, or the form won't compile. Some setup may set Checked programmatically, which would fire the handlers, so they should behave sensibly then too. A test should toggle each box and check that the dependent state follows. It should also cover the case where all three are unchecked.